In the MonitorModule code, calls to the logging helper are written with the full DataLib.Common namespace every time. This is noisy and inconsistent with other code that uses short names. I want these calls to use the short LogHelper name and behave exactly as before.

Right now DeviceManager reaches the logging helper through the fully qualified DataLib.Common.LogHelper. It does this in two places: the PrepareRemoteLog call that builds the device remote-log request, and the GeneruteLogger call that initializes the logger field. A sibling file in the same namespace has the same pattern in PrepareStatusData, and it also spells out Newtonsoft.Json.JsonConvert, while this file already uses bare JsonConvert. I'm shortening all of these to plain LogHelper, and to JsonConvert in the sibling, so the style is the same throughout.

This only works if DataLib.Common is imported through a using directive in each file. I still need to check that. I also need to check that no other type named LogHelper is visible in MonitorModule, because a second one would make the name ambiguous or quietly pick the wrong helper. The arguments, the module and category values, and the command stay the same, so runtime behavior should not change. A clean build is the main check. An existing remote-log test could also confirm the request model is built the same way as before.